The map editor script uses local variables named gameObject, transform, vector, vector2, vector3, transform2 and num. Two of these, gameObject and transform, shadow members that every MonoBehaviour inherits, so a reader cannot tell at a glance whether a line touches the editor's own object or a brush piece. The rest say nothing about their role. I want these locals to have clear Polish names, matching the rest of the code, without changing how painting, mirroring, panning or erasing behave. This makes the brush and mirror logic safe to read and edit.

The editor class inherits gameObject and transform from MonoBehaviour, yet several of its methods declare locals with exactly those names. In the placement branch, the code sets Transform transform = rodzic.transform, so every later transform.GetChild(0) means the brush parent, not the editor. In the method that builds the brush, GameObject gameObject holds the last instantiated piece. Lustro and LustroObiekty reuse gameObject for each mirrored copy, and the erase path uses it for the collider hit. All of this compiles and works, but it depends on the reader keeping track of which scope hides the inherited member. The other names, vector, vector2, vector3, transform2 and num, are generic and hide what the value means.

The fix is to rename these locals by their role and change nothing else. The screen-to-world result becomes punkt. The pan factor orthographicSize / 40 becomes predkosc. In the placement branch, the brush parent becomes pedzel, each child piece becomes element, and its snapped position becomes pozycja. The brush builder's instance becomes element. The mirrored instances in both mirror methods become kopia. The source position in LustroObiekty becomes pozycja, and the overlapped object in the erase loop becomes obiekt. I could have used this.transform and this.gameObject elsewhere to make the inherited members explicit. That would leave the shadowing in place, though, so removing the clash at its source is cleaner. I also keep Polish names because the fields and methods around them (rodzic, pola, liczba, Lustro) are already in Polish.

Scope matters more than usual here because the old names collided with real members. In the pan code, transform.position refers to the editor's own transform. That code lives in a different method from the local transform, so it must keep its current form, and after the rename no local of that name is left anywhere. In the placement branch, every occurrence inside the mouse-button block has to become pedzel. If I miss one, it would quietly bind to the editor's transform and read the wrong children. The same goes for gameObject: a missed occurrence in Lustro would compile against this.gameObject and mirror or destroy the wrong thing, so I check each use against the new name.

A few spots need care. In the brush builder, the variable starts as null and is read after both loops, in the check on the first character of its name ("0" or "1") that decides whether to call Obrot(0). That final check has to pick up the new name too. In Lustro, one variable is assigned up to three times across the lustro >= 1, lustro >= 2 and lustro == -1 branches. Renaming it as a single variable keeps that structure, and each copy is still parented to mapaPola and stored in pola. Comments that say "GetChild(0)" and talk about pieces and the brush still read correctly with the new names.

The same cleanup probably belongs in the neighbouring scripts that use generic or misleading locals, such as Panel, the distance helper's Plane variable and the cost vector in Wymagania, so the project reads consistently. Those are separate renames with no behavioural link to this file. Field names and public method signatures stay as they are, so scenes and other callers are unaffected.

A test should confirm that nothing observable changes. Painting a tile brush replaces the cells in pola, sets each new tile to z 0, and names it "Pole". Pieces outside rozmiarMapy are destroyed. Object brushes enable the BoxCollider2D and add the random suffix to names starting with "0". Mirroring with lustro set to 1, 2 and -1 fills the same mirrored cells with the same rotations. Panning speed still scales with orthographicSize, and erase still removes only objects not tagged "Neutralne".